The menu item editor form stops compiling once the project has its own localized-strings resource class, because VB is case-insensitive and that name collides with `Strings`. The check that shows PAG, EXE and COM links in the link box must keep building and behave exactly as before.

When the form loads a branch, it puts `b.LinkTo` into `txtLink` if it contains "://" or if its last three characters, upper-cased, are PAG, EXE or COM. It takes that suffix with `Strings.Right`. Other code now refers to `strings.RES_EMPTY_CAPTION`, so the project probably has a resource class called `strings`. In VB `Strings` and `strings` are the same name, so `Strings.Right` binds to that class, which has no `Right`, and the form no longer builds. I don't rename the resource class, since its name is probably used in many places. Writing an unqualified `Right` is also risky, because inside a Form it can resolve to the control's `Right` property. Fully qualifying it as `Microsoft.VisualBasic.Right` is unambiguous.

The behaviour does not change. `Right` still returns the whole string when it is shorter than three characters, and an empty string for Nothing. Other uses of `Strings.` across the project still need a look, because they probably break the same way. A test should check that the form compiles and that links ending in pag, EXE or com, in any case, still fill `txtLink`.